The client message builders in MagickaServer.Client.Implementation are cluttered. Every place that puts an account, a buddy ID, a player or a gentlemen or jerk list into an outgoing payload wraps the ToDictionary() result in an explicit Dictionary<byte, object> cast. The same cast appears across quick-play search, buddy and game-name searches, game creation, room joins, slot and state updates, heartbeats, jerk or gentleman additions, and account login and registration. The noise makes these payloads hard to read and review. Please tidy them up so the payload-building code is plainer, with no change to what is sent over the wire.

Each of these methods builds a Dictionary<byte, object> keyed by small protocol slots. Slot 0 holds the message ID, 254 holds the caller's buddy ID and 255 holds the session. Nested structures are produced by calling ToDictionary() on an account, a buddy ID, a player or a list wrapper, and every one of those calls is wrapped in a cast to Dictionary<byte, object>. The value type of the outer dictionary is object, so the cast adds nothing at compile time. Anything can be added as a value, whatever static type the call returns.

I want to be sure removing the cast cannot change what gets serialized. A cast between reference types does not convert or copy anything. It is only a runtime type check, and the same object reference ends up stored either way. ToDictionary() probably already returns Dictionary<byte, object>, given how consistently it is cast to that type. In that case the cast is a no-op and the stored values are identical. If some implementation instead returned a different dictionary type, the current code would throw InvalidCastException while building the message, and after the cleanup it would store that object as-is. I should still check each ToDictionary() on the account, buddy ID, player and list types to confirm the return type. Then the cleanup is purely cosmetic and not a quiet loosening of a check something relies on.

I could change ToDictionary()'s declared return type, or add a helper that builds the common 254/255 tail. The first reaches into other types for no gain, since the callers only need an object. The second is a larger refactor that would touch message layout and deserves its own review. Dropping the redundant casts is the smallest change that delivers the readability asked for, and it leaves keys, ordering and values alone.

The edge cases noted in the comments stay exactly as they are. In the buddy search, keys are the list index cast to byte, so at most 256 buddies fit before a wrap to key 0 makes Add throw on the duplicate. In the room join, players start at key 2, and a 253rd player would collide with 254. I am keeping those byte casts on the keys and those comments as they are. The only casts going away are the ones on values. The (byte)roomState value in the state change and the address bytes in game creation are untouched too.

Nothing outside this file needs to change, because the callers' signatures and the payload shapes are the same. I should still look for any other builders elsewhere in the project that follow the same pattern, so the style stays consistent. That is optional, though.

For tests, the useful assertion is that the payloads are unchanged. For a representative set of operations, such as quick-play search, create game, join room with a few players, update slots and login, capture the dictionary handed to SendOp. The test should check that slot 254, plus slots 1 and 2 in quick-play search and slots 6 and 7 in create game, hold Dictionary<byte, object> instances equal to the corresponding ToDictionary() output. It should also check that player entries land at keys 2 upward. That pins down both the values and their runtime type, so any later change to a ToDictionary() return type shows up in the tests rather than on the wire.